Several things on the budget voucher form are wrong. Double-clicking a code box opens the picker on the whole table, even when the user has already typed part of a code. Users want it to open on matching rows. On a budget adjustment, the "left after this line" figure subtracts the debit as if it were a claim, but an adjustment's debit adds budget. A line saved with a blank exchange rate gets 0 instead of 1. The button that clears the adjustment's other subject wipes the main customer instead of the other-side customer.

Every picker on this form goes through `Lookup`, which builds a `ufrmShowtip` and hard-codes `thisFilter = ""`. So the picker always opens on everything, however much the user has typed in the box. The fix is to let `Lookup` take an optional filter string, trimmed, and pass it to `thisFilter`. The code-box handlers then hand in their own text: subject, other subject, supplier, material and employee. An optional parameter keeps any call that passes nothing working as it does now, with an empty filter. The department and warehouse handlers also need a look to see whether they should get the same treatment.

`BudgetFigures` computes `txt1SYYZ` as remaining budget minus debit plus credit. That is right for a claim, which uses budget. The same form also serves the adjustment module, and there a debit is a budget increase. The sign has to depend on the module, which `myhashTab("BH")` identifies. Under the new rule, 250021 (the claim module) subtracts debit minus credit, and any other module adds it. I could have checked for the adjustment module by name instead. But treating 250021 as the one that consumes, and everything else as adding, matches what the form header is being asked for. It also leaves the remaining-budget figure `txt1SYYS` unchanged. Only the after-this-line figure flips.

In `btnIns_Click`, each blank non-string field is written as "0". That is fine for amounts, but `HL`, the rate, then becomes 0, which would zero any converted value computed from it. The blank default should be "1" when the field name is `HL` and "0" otherwise. String fields still keep their trimmed text. I'll note this in the summary comment so the rule is visible.

`btnClsone_Click` is documented as clearing the other subject of an adjustment and its customer. It clears `txt1KMBH1` and `txt1KHID1`, but then blanks `CustomerCodeBox` and `CustomerNameBox`, the main line's customer. It should blank `CustomerCodeBox2` and `CustomerNameBox2` instead. It probably still needs checking whether `txt1KMMC1` and `txt1KMID1` should also be cleared. I'll leave that as it is for now.

Edge cases: a filter made only of spaces trims to empty, which behaves as before. With the sign as `IIf` times a `Val` difference, credits in an adjustment reduce the figure and debits raise it, symmetric with the claim case. Anything other than 250021 counts as adding, so if this form ever serves a third module, that choice needs revisiting.

Tests should pin down several behaviours. A code typed into the employee box, followed by accepting the picker, fills the name. The clear button leaves the main customer code intact and blanks the other subject and the other-side customer. On an adjustment, a 500 debit against a remaining 400 shows 900 after the line, which then saves. Saved lines have rate 1.0000 when the rate box was left empty. The voucher header's status fields probably also deserve an assertion while the save test is open. Whether the balance report then counts the adjustment as budget rather than use depends on code elsewhere, so a report assertion is worth adding to catch that end to end.